Reading the System_ConfigItemHasFileAttachment relationship from these facade classes looks it up in System_Library, but that relationship lives in the supporting-item library pack. Every read should find it in its real pack. The doc comments should stop claiming that all relationships come from System_Library.

Today the System_ConfigItemHasFileAttachment getter calls ManagementPackFactory.System_Library.GetRelationship with the name "System.ConfigItemHasFileAttachment". The summary above the Relationships class says every lookup goes to System_Library. That relationship is defined in the supporting-item pack, not System_Library, so this lookup probably fails at runtime on each read. The name itself is right and should stay exactly as it is. Only the pack is wrong. I will point the getter at System_SupportingItem_Library. I won't add a fallback that tries several packs, because that would hide a wrong pack choice instead of fixing it.

The same getter is copied across the sibling facade classes, and comments in them say these lookups must change together. So every copy needs the same edit, including ones in files I still need to check. The summaries should change from "System_Library" to "mostly System_Library", because the other relationships stay where they are. A test should read this property and get back a non-null relationship with the expected name. It should also confirm that a neighbour such as System_ConfigItemContainsConfigItem still resolves.